Saving or loading a game turns the bolt object off whenever the special weapon slot isn't the current weapon. After a save, or after loading with the bolt equipped, it disappears. The bolt's active state should survive save and load unchanged, so it can still be selected and thrown afterwards.

In the save path, WeaponManager turns the bolt on when curWeapon isn't spetial so ThrowBolt.Save can run. Afterwards it forces the bolt off again under that same condition. The load path is blunter: it activates the bolt, calls ThrowBolt.Load, then deactivates it unconditionally. Both paths assume the bolt was inactive to begin with. When the player has the bolt enabled, that assumption is wrong, and the temporary activation wipes out the real state. The fix is to record bolt.activeSelf before touching the object and restore that value afterwards in both places. I won't try to reason about curWeapon again, because the flag itself already says what the state was.

A test should do two things. First, check that bolt.activeSelf is still true right after pressing save. Then, after a load, cycle the weapons around to the bolt, fire, and confirm the bolt count drops to zero.